When the example host starts, it only hooks the project system to the solution events. It never starts the other services the real package starts: the Output pane, the view-compilation Error List and the UI-testing server. Tests running against the host therefore cannot reach those features. The host should start them the way the package does.

Today the host builds the export provider and creates a VisualStudioHost. Then it calls RegisterEvents on ISolutionEventsHandler, and its comment says that is all the package does when it loads. The package itself is gaining more startup work: setting the DTE for the Output pane, the Error List and the testing server. If that work lived only inside InitializeAsync, the host would drift away from the real package. So I'm putting it into a public static StartServices(dte, componentModel) that both InitializeAsync and the host call, before RegisterEvents as in the package. It returns the testing server, and the host keeps that in a TestingServer property with a private setter.

With the server open on localhost:64023, the host and the testing channel's own tests now compete for that port across test processes. Both therefore need a lock, and its comments need updating. The tests should pin down three things: compiler log lines reach the "DotVVM" output pane, a TestingClient gets a ping answer from the package's handlers, and an unknown message gets the "handler not found" error.